Graph actions that act on the player's damageable transform cannot read or change the player's health. The player's body only takes hits. Percentage-based damage and life-percentage checks pointed at the player should see the player's current and maximum HP and take their share of it, as they do for other damageable targets.

PlayerController implements IAttacker and IHittable. It takes hits and passes the blocked ones on through the shield, but it does not expose any health. Graph nodes such as TakePercentageDamage and CheckLifePercentage probably work against IDamageable. GetPlayerTransform hands out a damageableTransform. A graph aimed at that transform therefore probably finds nothing to read a health value from. I want the controller to be an IDamageable. I will not keep a second health value on the controller. CurrentHealth and MaxHealth will read straight from PlayerReference.Attributes (CurrentHP, MaxHP), so the existing attributes stay the single source of truth. Whether IDamageable also requires a damage-taking member that routes into the attributes still needs a look. The header comment should mention that the controller now reports its health.

The test gets the damageable transform from GetPlayerTransform. It applies 50 percent damage with TakePercentageDamage, then asserts that CurrentHP equals MaxHP / 2. This is integer division, so an odd MaxHP relies on the node rounding the same way, which is worth keeping in mind. Last, the test checks that CheckLifePercentage at 50 passes on that transform. The test file will need the Eltato.NodeCanvas.AI namespace.